When a trigger resolves an SCL path that goes through nested data attributes, navigation fails or lands on the wrong node. Each "/SDI[" step is rewritten to "/DAI[" before the lookup, even though the CID keeps those elements as SDI. Paths should be followed as written, so that nested attributes in the CID can be read and written correctly.

Today, after the SCL path is built and, where needed, the LN class is replaced with the LN type via ExtMthds.ReplaceLnClassWithLnTypeInSclPath, the code turns every "/SDI[" in Result into "/DAI[". Only then does it call ied.SCLNav.SelectedObject(Result). The comment above it says nested attributes are looked up as DAI elements. That assumption is probably wrong for CIDs that keep structured attributes under SDI children, so those lookups miss or resolve to the wrong thing. I drop the rewrite and pass the resolved path straight to SelectedObject, rather than trying to make the replacement conditional, because the path already names the right element kind. The using directives for Cymemex.Common.Data and ICFDataManager.Mapping are not needed by the rewrite, so I remove them too.

I still need to check that the navigator resolves SDI steps. I also need to check whether any stored sclpath values were written with DAI on the assumption the rewrite would happen. A test should load a CID with a DOI, an SDI and a nested DAI, and assert that the path with "/SDI[" reaches that DAI. Paths without SDI should behave exactly as before.